MatchForm and the report forms still compare player status against several old, scattered enums, among them EnumPlayerStatus, StatusTypes, PlayerStatus, MatchPosition.Status and RotationLibrary.MatchStatus. They should all use the one status enum nested in MatchPlayer, so that field/bench checks agree everywhere and the code builds against a single definition.

In this file, the resize logic walks GlobalMatch.HomeTeam.Players and GlobalMatch.AwayTeam.Players. Each player whose Status equals EnumPlayerStatus.Field gets its button resized from the FieldMainPanel dimensions, and its FieldLocation is recomputed against FieldFieldPanel. The other forms are being moved onto MatchPlayer.MatchPlayerStatus. Leaving EnumPlayerStatus here would keep a second source of truth for "on the field", and it would probably fail to compile once the old enum goes away. So I point both comparisons at MatchPlayer.MatchPlayerStatus.Field and leave the sizing ratios, the Try wrapper and the Else branch as they are.

I keep the equality test rather than switching to an ordering comparison. Other code relies on values above Field meaning off-field, but here only exact Field players get field sizing. The risk sits in the mapping: I need to confirm that the new Field is the same state the old EnumPlayerStatus.Field meant. Otherwise players would quietly fall into the Else branch, and because the catch swallows lookup failures, nobody would see it. A test should load home and away players with mixed statuses, resize, and check that exactly the Field players get field-sized buttons and updated FieldLocation.